Saving tooth data for an inner gear (a ring gear) in the text format loses information. When the file is loaded again, the inner flag or the tooth-form points do not survive. A ring gear should come back with its tooth count, inner flag and profile points unchanged, so that saved files stay usable.

The existing test loads a ring gear through `_factory.ToothDataDao.Load`. It then checks that `IsWorm` is false and that the single entry in `ColZahnFormDaten` is a `Point2DEntity` with H of 1.5. After that it checks that malformed input such as a bare `SplineNode` line, or an unrelated ini file, throws `ArgumentException`. Nothing checks that `Save` writes an inner gear in a form that `Load` accepts and reads back the same way. The writer probably either leaves out the inner flag or writes the point data in a shape the reader rejects or misreads. I need to look at the save path and fix it there. Changing the reader to guess instead would weaken the rejection rules the test already pins down.

For the test, I save the loaded ring to a new file in `_tempDirectory` and load it again. I assert that Z is 32, that `IsInner` is true, and that the single point is still a `Point2DEntity` with V of 2. I keep this round trip ahead of the malformed-file cases so they still run afterwards against `fullFileName`.